After one track file has been edited, opening a different file and choosing Edit again brings up the editor still showing the first file's pieces. Every Edit should load the pieces of the file that is open now. Otherwise users see, and may edit, the wrong track.

Edit in FormA sets the title of Form2.DefInstance and calls ShowDialog. Closing a modal dialog only hides it, so the next Edit reuses the same instance. Its load logic probably does not run again, and List2 keeps the pieces of the earlier track. The existing test works around this by disposing Form2.DefInstance itself after editing, which hides the bug. The simplest fix is to dispose the editor in the Edit handler right after ShowDialog returns and before the redraw. DefInstance then probably builds a fresh form on the next Edit, and that form loads the current file. Refreshing the list on every show would also work, but it would mean hunting down all state that Form2 builds when it loads.

The test should stop disposing the editor by hand. It should edit once, change trackdata(196) to 1, rewrite the file and reopen it, then edit again. It should then assert that the first item in List2 is "01 end station ", which proves the editor reloaded. It should still check that the editor is modal and that midx stays at 150.